The analog history window (fStoricoAna) no longer matches the reworked input and alarm definitions. It still uses the old alarm type names, the old label list type and the old graph search and export mode names, so the form needs to be brought in line.

The alarm rule also has to be right under the new model. Each input has four value-alarm slots plus a fifth slot that is always the communication alarm. The trend view should draw a threshold line and add a checklist row only for slots that hold a real value threshold. Empty slots and the communication alarm, which has no set point, should produce neither.

The form loads up to three channels onto MyGraph and, for each channel, walks the alarms configured on its page. It resolves the input through mIngressiAll.Tipi and reads the slot's type with mIngAll.Allarme(AllarmeIndex - 1). Today it skips the slot when the type is NORMALE or NON_ATTIVO. Otherwise it fills Allarme(...) with the configured description and set point and adds a line and a checklist row. The same test appears three times: once in the initial load and twice in the branches that rebuild the graph when the user toggles items in clbTrend.

The cIngresso class now defines TIPO_ALLARME as NONE, HI, Hi_Pre, LO, Lo_Pre and Errore_Com. Its constructor forces slot 4 to Errore_Com. NORMALE and NON_ATTIVO do not exist there, so this form cannot build against it. A straight rename is not enough, though. I need the meaning behind the old filter, which was "nothing to draw here". In the new model there are two such cases. NONE is an unused slot, and it is also the default, because the enum value is 0. Errore_Com is the communication alarm, which carries no set point; fAllarmiDlg also leaves its set point column blank. Drawing a horizontal line for it would put a meaningless line at whatever value happens to sit in that SetPoint entry. So I exclude exactly NONE and Errore_Com, and I update the comment above the first check to say so.

I considered testing the slot position instead, for example "AllarmeIndex - 1 < 4". That mirrors how fAllarmiDlg treats slot 4. However, the type test is what the existing code already does, and it also covers empty value slots in one condition. Since slot 4 is always typed Errore_Com, checking the type already covers that position.

The other mismatches are mechanical, but I want each one to keep its meaning. The two places that reset MyGraph.Etichette use the label list type, which cIngresso now holds as ClassiBase.cListaLabel. I switch both to cListaLabel: the clear for the current channel, and the loop over indices 0 to 2 before labels are re-added at their packed positions. MyGraph.TipoCerca is set to CERCA_VALORE in two places, at load and when the trend combos are refilled. I move both to TC_IDCAN, but I still need to confirm on the graph control that TC_IDCAN is the lookup this window relied on. The export buttons set mTipoEx before calling EsportaDati. The visible-range button becomes TE_VIS and the export-all button becomes TE_TUTTO. I should also check the declaration of mTipoEx and the Select or If inside EsportaDati, because they probably still name the old members.

For edge cases: AllarmeIndex is 1-based here, so index 5 maps to slot 4, the communication alarm, and must be filtered out. A digital input only uses slots 0 and 1 for value alarms, and its unused slots should read as NONE so they drop out. A page pointing at an input missing from mIngressiAll.Tipi is already guarded by the Contains check in the first loop. I should check whether the two rebuild branches have an equivalent guard before indexing Tipi. Other callers of the removed enum names elsewhere in the project still need a look.

A test should pin down the filter at all three sites. Use a page with alarms on one input at index 1 typed HI, index 3 left NONE, and index 5 as the communication alarm. Only the HI slot should yield a line and a checklist row, both on first load and after unchecking and rechecking a trend in clbTrend. Each export button should hand EsportaDati the matching mode. Reloading should leave Etichette empty for channels that are no longer shown.